The babules placed in the maze never move; they stand still for the whole game. They should stay exactly where they were placed while the game is paused, and start wandering through the maze once the run begins, so the maze has live opponents.

The maze script has ThinkForBaba, which reads bHavDestination and steers a babule toward a destination. Probably nothing calls it every frame, so the four babules (bab1 to bab4) never advance. It also takes its baba by value. If baba is a struct, which seems likely, any destination or position it updates lands on a copy and is lost. So adding a caller is not enough. I will add an Update that thinks for each of the four babules and pass each one by ref, so the state carries over between frames. I still need to check that pausing keeps Update from moving anything before the run starts, probably through the time scale or the harness's paused state.

The test places the babules without running and records their positions. It then steps an empty frame and the frame that presses runButton, and asserts the positions have not changed. After two more frames, each of the four must have moved along at most one axis, by exactly 0 or 2, so no diagonal or fractional steps. At least one babule must have moved.